The behaviour-tree nodes disagree on how they spell status values. Some use CompStatus.Success, others Suc, SUCCESS or SKIP, and BehaviorStatus results appear as Fail, End or Error. The project needs every node to use one shared set of completion and behaviour status names so the code compiles and the tree sees results the same way. This fire-fx hit node needs to match. Its unused imports can also go.

This hit node sets its DefaultContext status to CompStatus.Success in OnStart. OnUpdate then maps that status to BehaviorStatus.Success, or to BehaviorStatus.Fail otherwise. Other nodes spell the same ideas differently: Suc, SUCCESS or SKIP for the component status, and End or Error for the behaviour result. The status enums are being settled on CompStatus.COMPLETE and FAILURE, and on BehaviorStatus.Success and Failure. That makes this file's old names stale. I am renaming, not changing behaviour. OnStart still marks the context as complete before any target work, so OnUpdate still always reports success. I am not adding new failure paths here.

The other hit nodes and scene-tree nodes need the same renaming. The nodes that used SKIP or Fail get FAILURE and Failure. I am also dropping imports that look unused: pure.conf, pure.ecs, pure.error, pure.network and similar. A build has to confirm nothing still needs them. A test should check that OnUpdate returns BehaviorStatus.Success after OnStart runs.